Once the achievements panel is opened from the main menu, there is no way to leave it: it replaces the menu and stays on screen. Players need a back control on the panel that hides the achievements and brings the main menu back.

Right now MainMenuScene builds an AchievementsPanel holding only the AchievementsTitle label and starts it inactive. Opening it hides the menu, since the existing test checks that "<NewGame>" is gone. The panel itself has nothing that reverses this, so the player is stuck on it. The fix is a button named CloseAchievements on the panel, labelled "Back". Its click deactivates achievementPanel and reactivates the menu `panel`. This mirrors the way the panel is opened, so it restores exactly the state from before. I keep the button inside the panel so that it only shows while the achievements are visible.

In the test, I extend the existing achievements test rather than add a new one, since it already sets up the saved achievements and opens the panel. After "click CloseAchievements", the screen should no longer contain AchievementsTitle, and "<NewGame>" should be back. The test name should change to say the panel replaces the menu until it is closed.